The challenge and endless scene builders each need the same small steps: moving a script's referenced parts under their owning object, and turning an object into a button wired to an action. This should live in one shared place so both builders behave the same and fixes only happen once.

Both ChallengeScene and EndlessScene call unqualified Parent and Press helpers. These are probably private copies in each partial class, which is why each file imports UnityEngine.Events. I am moving them into Kit, which already holds shared scene-building helpers. Parent gets two params overloads, one for Component and one for GameObject, because the fields mix text components with plain objects. Each part is moved with SetParent(parent, false), so its local layout is kept. Press adds a Button, attaches the action to onClick and returns the button so callers can store it. Kit spells out UnityEngine.Events.UnityAction in full rather than adding an import.

Since one call cannot mix the two kinds, each call site has to pass only components or only objects. The existing calls already seem to be split that way. The callers switch to Kit.Parent and Kit.Press, and their old copies and the now-unused Events import go. A null part would throw. A test should pin down that a moved part keeps its local position, and that a pressed button fires its action once.